The settings screen tests repeat the same steps in two places: tap a button, wait for a new standard dialog, press its OK, and wait for it to close. The store purchase path does this without checking that a dialog appeared, so a missing dialog fails with an unclear null error instead of a clear message. The file also has its own name-based button lookup, although the screen already exposes the What's New button and a shared lookup exists. I want one clear, checked way to wait on these dialogs, so both tests fail with readable messages and the file gets shorter.

Today the file does the tap-and-answer dance twice. In the store part of the test it snapshots every StandardDialog with Resources.FindObjectsOfTypeAll, clicks the buy button, runs frames for up to 300 until a new dialog turns up, clicks its "OkGroup/ButtonOK", and waits for the dialog to be gone. Restore does nearly the same thing. It wraps the click in Logged and passes a wait condition, asserts the answer is not null, compares the message to LID_RESTORE_IAP_MESSAGE, clicks OK, waits, and asserts the dialog is destroyed. The store copy never asserts that a dialog appeared. If none shows, `failed` stays null and the next Button call fails somewhere inside the lookup rather than saying what went wrong.

I want one helper, Answered(GameObject button). It takes the snapshot, clicks, waits up to 300 frames for a new dialog, and asserts one arrived with the text "the tap answered nothing". It reads the message before pressing OK, because once the dialog is destroyed its label can no longer be read. Then it presses OK, waits until the dialog compares equal to null, asserts that, and returns the message. Returning the message lets Restore keep its exact check by asserting that the returned text equals the localized string. The store part simply drops the result, since there only the closing of the refusal matters. I keep the wait inside the helper rather than in Logged's condition argument, so both callers wait the same way. Restore still wraps the whole thing in Logged so it can check the log for "Exception".

The local ButtonOf helper can also go. It searched the screen's UIButtons by name with Single. What's New can use settings.WhatsNewButton, which the test already asserts is active. The restore button can use the shared Button(component, path) lookup with "ButtonDurableIaps". That probably resolves by transform path rather than by name among children, so I need to check that the button sits directly at that path under the settings screen. If it doesn't, the lookup fails right away.

There are edge cases. If an old dialog is still lingering, the snapshot taken before the click excludes it, so it won't be mistaken for the new one. The final null wait depends on Unity's destroyed-object equality. The assertion after it catches the case where OK does not close the dialog within the default frame bound of Frames.RunUntil. This sits alongside similar cleanups elsewhere, such as the shared OpenedBy for opening screens, so the helper's naming and comments should follow that style.

As for tests, this file is itself the test. What needs to hold is that the What's New flow still opens its dialog without exceptions. The store tap must now fail loudly if no refusal dialog appears. Restore must still show exactly LID_RESTORE_IAP_MESSAGE and close on OK, with no exception logged.